The Module1 reset helpers for the dynamic trim feature are named `ojf` and `okk`, and those names say nothing about what each one resets. They should get descriptive names that say which block they clear, the manager's or the observer's, so interop code is readable and hard to misuse.

Module1 has two one-line unsafe helpers. `ojf` passes a `NativeBlock16_69*` to `NativeBlock.Reset`. `okk` passes an `OpaqueBlock16B*` and a `DynamicTrimObserverTarget*` to the `Reset` overload that takes an observer. The observer type suggests the pair belongs to the dynamic trim feature: the single-argument call resets its manager block, and the two-argument call resets its observer block. Sibling partial files of Module1 are getting the same treatment, with names like `ResetTrimManyManager`/`ResetTrimManyObserver`. I'll follow that Manager/Observer convention and name these `ResetDynamicTrimManager` and `ResetDynamicTrimObserver`.

This is a pure rename. Signatures, parameter types and bodies stay exactly as they are, so behaviour doesn't change. Because Module1 is partial, I need to check that neither new name clashes with a member in another partial file. Every caller of `ojf` and `okk` elsewhere in the project has to be updated, probably in the dynamic trim wrapper code, and that still needs a look. A clean build is the real test. An optional check is to confirm the observer reset still reaches the same `NativeBlock.Reset` overload.